When a bound column collection is reordered or has an item replaced, the data grid changes the wrong column if the grid has other columns ahead of the bound ones, for example columns declared in XAML. Moves and replacements should act on the column that actually changed, wherever it sits in the grid. A replacement column should also carry the "Added" tag that marks bound columns.

Today the CollectionChanged handler passes args.OldStartingIndex and args.NewStartingIndex straight to dataGrid.Columns.Move. For Replace it writes args.NewItems[0] into dataGrid.Columns[args.NewStartingIndex]. Those indexes belong to the bound collection. They only match the grid when no other columns come before the bound ones. With any leading columns, the grid moves or overwrites the wrong column. For Move, I find the moved column with IndexOf(args.OldItems[0]). I shift it by the delta NewStartingIndex minus OldStartingIndex. That keeps working whatever offset sits in front, because the bound columns stay contiguous relative to each other. For Replace, I look up the old column's grid index and assign there. I also tag the replacement "Added", so it is treated like other bound columns. It still gets no MinWidth.

Edge cases to consider: IndexOf returns -1 if the old column isn't in the grid, and the indexer or Move would then throw. Only the first new item is still applied. The same pattern exists in the other behavior and needs the same fix. Tests should put XAML columns ahead of bound ones, then check that a Move and a Replace land on the correct grid positions and that the replacement carries the tag.